The delayed tutorial tip that appears after the player turns into a fox is named `EateWaterTip`, but it shows the speed-up hint ("按住加速键可以加速，但同时会消耗水"). Its teardown comment also calls it a water tip. Both should describe what the tip actually does so the guide code is not misleading. No behaviour should change.

Right now the fox-transformation branch shows the fox tip for 3 seconds. It then schedules `EateWaterTip` through `SetTimeout.Start` with a 4-second delay. The teardown path cancels that same callback with `SetTimeout.Clear` after removing the physics body. The method body shows the hint about holding the speed-up key, which costs water, and then calls `GuideManager.Next()`. So the name and the teardown comment describe a water-eating tip, while the method is the dash/speed-up tip. The comment next to the `Start` call already says "dash tip". I'll rename the method to `SpeedUpTip` and reword the teardown comment to match.

The rename has to be consistent in three places: the declaration, the `Start` call and the `Clear` call. Clear probably matches the callback by delegate identity, so a mismatch there would leave a stale tip able to fire after teardown. The method is private, but I should still search the project for any other reference, such as reflection or string lookups. Behaviour is unchanged: same delay, same text, and the same position and duration arguments.